The loading screen's rotating tips come out empty the first time Play is called. The loading panel hides itself before this component's Start ever runs, so the tip keys are never loaded. Tips should appear from the very first Play, and the component should declare the UITexture it needs.

Right now LdPlayElvesImg fills loadingTexKey in Start by calling ProjFileManager.Instance.fixedDataMar.GetLoadingTextData. Its own comment warns that Play must not run before Start. The loading panel hides itself in its Start, though, and a GameObject deactivated before its Start has run does not get that Start until it is active again. So the first Play runs with an empty key list, and probably no tip text shows. The fix is to fetch the tip keys in Awake, right after the image-name array is set up. Awake runs when the object is first active, even if it is disabled soon after. Adding a guard inside Play that loads the keys lazily would also work, but it spreads the setup around, while Awake keeps all of it in one place.

I also want a RequireComponent for UITexture, because the class shows images and probably expects one on the same object. One thing still needs a look: fixedDataMar has to be ready by the time this Awake runs. A test should show the loading panel, then hide it in the same frame as its Start, call Play, and check that the tip label has a localized key on that first call.